The 3-D CIE window has no chart type that wires itself to the window's view model. The window should show its measurements as both target and measured data, together with the gamut outline, its type and complexity, and the camera orientation. The view should look at the middle of the lightness axis, so the chart is centred when it opens.

This file already defines CIE_Chart as a thin subclass of LineChart for the 2-D view. There is nothing comparable for the 3-D view built on CIE_3D, so every place that hosts it would have to repeat the same bindings and camera setup in XAML. I plan to add a small subclass, CIE_3D_Chart, whose constructor sets CameraCenter to (0, 0, CIE_Type.Z_Axis_Range / 2), so the camera aims at half the lightness range. It also binds the dependency properties to the DataContext. ThreeD_AxisPropInfoProperty takes the whole context through an empty Binding. TargetData and MeasuredData both use "Measurements". Orientation uses "Camera", and the gamut outline data, type and complexity use "Gamut", "OutlineType" and "OutlineComplexity".

Putting this in code follows the existing CIE_Chart pattern and keeps the window markup minimal. CIE_Type comes from Cal.CalIO, so that using is needed. Point3D probably needs System.Windows.Media.Media3D, and I still need to check whether it is already in scope. I should confirm that the view model exposes those property names with compatible types. A test should check that the camera centre sits at half of Z_Axis_Range and that each binding path resolves against a sample view model.